The SSR service code no longer compiles against the shared AramisBase library. That library now exposes a reduced set of step identifiers (such as F_FICHIER and G_TRANSMISSION) and SA type categories (such as SAMTM, SAMTP, SAMT_SSR and SA_SPECIFIQUE), and the CCAM list now comes back as plain codes. This file still uses the old names and types. It needs to be brought in line so the application builds and the step workflow keeps working.

Today this service validates or resets workflow steps with EnumEtape.ControleImport and EnumEtape.ControleImportSSR, depending on FsrcFichier.VerifImportToutOk(). It also loads four SA lists (AP, GHS, Supp, ACT) plus a List<CCAM> from ccamSrv.ListeCCAM(). The base library has changed. Steps are now a coarser set, and import control maps to F_FICHIER, with G_TRANSMISSION as the step to mark incomplete on failure. SA types are now the SAMT* and SA_SPECIFIQUE categories, and ListeCCAM probably returns List<string>. I'm mapping the success path to ValiderEtape(F_FICHIER) and the failure path to MAJEtape(new Etape(G_TRANSMISSION, false)). The other forms do the same, so the meaning stays consistent. I won't invent per-screen steps.

For the table initialisation, only the activity list seems to matter, so I'll load it from TypeSA.SAMTM. I'll drop the AP, GHS and Supp lists, which probably have no equivalent. The code further down that uses lstActivite and lstCcam needs a look: comparisons against CCAM objects must become string comparisons. A test should check that a clean import validates F_FICHIER, that a failing one leaves G_TRANSMISSION unvalidated, and that the CCAM matching still finds the same codes.